The examples program shows how to parse and convert requirement documents, but it has no example for the repository layer. A user who wants to see how organizations, their documents and their lines of business are stored cannot try it from the command line. Please add an example that opens a file-system repository at a given path, lists what it holds, and can optionally add an organization under a parent and persist it.

Right now the examples cover reading, analysing and writing documents through XmlReqReaderWriter, but nothing touches the repository API. I'll write a new static method taking the same string[] args shape as the other examples, and import the Requirements.Repository namespace. The repository comes from RespositoryFactory.GetRepository("FileSystem", path). The factory name is misspelled, but that is the name callers must use. Because the namespace and the type are both called Repository, I need the fully qualified type name for the local variable. Saving isn't on the base type as far as I can tell, so I'll cast to FileSystemRepository and call Save. That cast is probably fine as long as the "FileSystem" key really returns that type, but it's worth confirming.

For edge cases, the parent argument is optional, so I pass null when it's missing. If the parent name doesn't exist, GetOrganization's behaviour needs a look. Top-level organizations have no ParentOrg, so the listing checks for null before printing the parent's name. A quick manual check should cover four things: a new organization shows up after Save, a second run reloads it, it appears under its parent, and each document id resolves to a DisplayName.